IVBillboardCapture reads the screen size in a field initializer. That runs when the component is constructed, not when a capture runs, so the resolution can be wrong or the read can fail. The resolution should be taken once the component actually starts.

Right now _resolution is initialised inline with Screen.width and Screen.height. Unity builds MonoBehaviours during serialization and deserialization, possibly in the editor or off the main thread. Reading the Screen API at that point is not reliable. Unity can throw an error about calling it from a constructor or field initializer, and the values can be stale or not reflect the game view. Start already sets up _cam and the empty lists, so the natural fix is to leave the field uninitialised and assign the Vector2Int there, right after getting the camera. Awake would also work, but Start matches the existing setup and the class summary.

I also update the summary and field comments so they say the screen size is taken in Start. One edge case: any code that reads _resolution before Start runs now sees zero instead of a value. Whether anything does that still needs a look. A test should check that after Start, _resolution equals Screen.width by Screen.height.